Apps published as MCP servers are meant to be reachable over streamable HTTP at their app route, but the current endpoint wiring does not hold up. Every GET, POST and DELETE builds its own throwaway MCP server around internal SDK session types, and the file no longer matches the current entity status types or the chat constructor. An MCP client needs to be able to connect to a published app as a workspace member, list its tools (JavaScript plugin functions and OpenAPI operations), and call them. Unpublished apps and non-members must still be refused.

Today `AddRoutes` maps GET, POST and DELETE on the app route to three handlers. Each one calls `McpHandlerAsync`, which looks up the app, workspace membership and plugins. It then builds a fresh `ServiceCollection` that calls `AddMcpServer().WithHttpTransport()`, copies in the host lifetime, the logger factory and a shared `ConcurrentDictionary` of `HttpMcpSession<StreamableHttpServerTransport>`, and registers every tool as a singleton. After that it calls `BuildServiceProvider()` and pulls out `StreamableHttpHandler`. So every request runs the database lookups again, creates a new container, and hands the work to a handler that is not tied to the host's configuration. The only shared state is the session dictionary, and it depends on SDK internals that I should not be reaching into.

The SDK already provides what I need. I can register the server once in `ConfigureServices` with `WithHttpTransport`, keep `Stateless = false` so sessions persist, and use `ConfigureSessionOptions` to fill `options.ToolCollection` for each new session. The route's `app_id` comes from `context.GetRouteValue("app_id")`. `AddRoutes` then shrinks to `app.MapMcp("")`. I think this is better than keeping the handwritten handlers and only patching their dependencies. With `MapMcp`, the SDK owns session tracking, GET, POST and DELETE handling, and the transport lifetime, so this file stops depending on `HttpMcpSession`, `StreamableHttpHandler` and the session dictionary. `McpHandlerAsync` becomes a plain builder that returns a `McpServerPrimitiveCollection<McpServerTool>`, and each `tools.AddSingleton(tool)` becomes `tools.Add(tool)`.

Some edge cases need care. Tools are now resolved once, when the session is created, from that request's `HttpContext` and `context.User`. A plugin that changes afterwards is therefore only picked up when the client reconnects, which seems acceptable. The route value can be missing, giving a null app id. In that case the app lookup finds nothing and the existing settings check throws. I still need to confirm that `MapMcp("")` sits under a route group whose prefix actually carries `{app_id}`. I also need to check how a `PreconditionException` thrown inside `ConfigureSessionOptions` turns into an HTTP response, because that is how unpublished apps and non-members get refused.

The file also has to match the current model. The status checks change from `int` casts to the typed values `AppStatus.Published`, `AgentPluginStatus.Published` and `WorkspaceUserStatus.Joined`. The last one needs the Workspaces application namespace. The `AIChat` constructor now takes `secrets:` instead of `plugins`, `skills` and `variables`. Its provider comes from `llmSetting.Value.Provider` rather than the app settings, and `llmSetting` is probably already resolved earlier in the method. I also need `Microsoft.Extensions.AI` for the tool types.

Tests should go through a real MCP client over streamable HTTP. A workspace member who is not the admin should connect and list both a JavaScript function, named `{codeName}-greet` with its description, and an OpenAPI operation `getWeather`. Calling the greet tool should return `"hello alice"`. Calling the OpenAPI tool against a loopback server, with an `x-auth-bearer` header on the connection, should send `Authorization: Bearer secret` and hit the expected path and query. A draft app and an outsider user should both be refused.

To reuse the plugin fixtures, the test helpers in the existing plugin tests need to be made internal: `MathPlugin`, `WeatherDocument`, `NewCodeName`, `CreatePluginAsync` and `LoopbackServer`.